The SMS handler posts messages to the vendor's SMS centre at an address written into the code. Moving the service or running a test environment then means editing and redeploying the handler. The address should come from site configuration, so operators can change it without touching code.

Today sms_client builds its request with a posturl that is a fixed string. That string points at the vendor's sms_center.ashx. The rest of the handler, including the filtered nlw parameter, postData and the post itself, works from that variable. The address is the only environment-specific part. Other handlers with the same problem are being moved to appSettings keys in Web.config, so I follow that pattern. I add a private static SmsCenterUrl property that reads AppSettings["SmsCenterUrl"], and posturl takes its value from it. Everything else in ProcessRequest stays as it is.

Reading the setting on each request, not caching it, lets a config change take effect with no extra code. The new key has to be added to Web.config for each deployment. If it is missing, ConfigurationManager returns null and the post probably fails. A test should check that the handler posts to whatever address is configured, and should cover what happens when the key is absent.